In the text comparison routine, the list that collects mismatched entries is named `wrongCount`. The name suggests a number, but the list actually holds the words that failed to match. Readers misjudge what it holds and what gets printed. The name should say what it really stores.

The method sets up `totalCount` and `rightCount` as integers. Next to them sits `wrongCount`, which is not a count at all but a `List<string>`. When an entry doesn't match, the code appends `comIndexLine[0]` to it. After `watch.Stop()` it loops over the list and writes each string to the console. Because the name follows the `...Count` pattern, a reader would expect a tally or try to use it in arithmetic. It really holds the mismatched words themselves. The cause is only naming; the behaviour is fine.

I'll rename it to `wrongWords` and leave the logic alone. I won't turn it into an integer count, because the console loop needs the actual strings. The variable is local to the method, so only its declaration, the `Add` call and the `foreach` change. Output should stay identical, so a test need only confirm that the same mismatched words are still printed in the same order.